The channel lets callers read its pulse, define-pulse and advanced fast-CW setups, but code inside the middle tier cannot replace them. There is also no "being defined" fast-CW setup to match the pulse one. Internal code needs to swap these setups and stage a fast-CW definition, while outside callers keep read-only access.

Today PulseSetup, DefinePulseSetup and AdvancedFastCWSetup are get-only properties on the channel. Each one just forwards to this.ChannelComponents. Nothing in the middle tier can put a new setup object in place through the channel. Pulse also has a current/define pair, while advanced fast-CW has only the current one. I am adding internal setters that write through to ChannelComponents, plus a DefineAdvancedFastCWSetup property built like DefinePulseSetup. Keeping the setters internal leaves the public surface read-only. Other projects still cannot reassign these setups.

ChannelComponents must therefore allow assignment of PulseSetup, DefinePulseSetup and AdvancedFastCWSetup. It also needs a DefineAdvancedFastCWSetup member of its own. I still need to check that these are settable there and what the new member starts as, probably null until something assigns it. A test should assign each property through the channel and read it back, both from the channel and from ChannelComponents. That shows the two stay in step.